When a receipt is saved, gift card charges are not recorded. This covers card activations or added value on a line, and gift card tenders. Each approved gift card charge should be stored against its receipt line or tender, with the processor's authorization, invoice, transaction id, amount and balance. That way the charges can be traced and voided later.

Right now the save path builds receipt details and tenders, but nothing persists the processor's response for a gift card. A line with a giftCardResponse, or a tender whose TenderType is "Gift Card", leaves no row behind. The ReceiptGiftCard entity class has only its constructor. I'm adding a static factory on ReceiptGiftCard. It creates the entity through the PersistenceManager, generates its id, fills the card and authorization fields, stamps TransTime with DateTime.Now, sets Voided to false and adds it to the manager. Both callers then share one place that sets these defaults, instead of copying field assignments at each site.

The entity links to either a detail or a tender. Both ids are nullable, and each caller passes null for the other. Amount and Balance go in as nullable decimals. Some response values probably need converting first, which the callers do with cConvert.ToDecimal. Gift card lines may have no Inventory, so the EnforceSN check must become null-safe. Gift card tenders should also get EPS fields, the same as credit cards. A test should save a receipt with an activation line and a gift card tender. It should then check that two rows exist, each with the right link id set and the other null, and Voided false.